The indoor-option state machine identifies which option group a reply belongs to by comparing Packet[4] against the bare numbers 0x01, 0x02 and 0x03, repeated in every read and write state. Nothing in those checks says which group each number means, apart from nearby comments, and the same groups already exist by name as IndoorOptionType elsewhere in the controller. I want the reply checks tied to the option-group names so the code says what it checks. The read and write sequences must behave exactly as they do now.

Each reply-handling case after the entry reply gates its transition on the reply mode (ModeGeneralReceived or ModeExtendReceived) and the group byte in Packet[4], while the entry reply's group byte is checked only on a read. The read path runs cycle general/extend, then product, then installation. The write path starts at cycle and then follows whichever groups are flagged. The group checks are hard-coded as 0x03 for cycle, 0x01 for product and 0x02 for installation. The modes already have named constants, but the group byte does not. So a reader has to rely on the comment that spells out the mapping, and a typo in one of about a dozen scattered literals would quietly stall the machine in one state.

The same class already compares Request.OptionType against IndoorOptionType.Product and IndoorOptionType.Installation in the write branch that picks the next group. That enum is the natural name for the group byte. I plan to compare Packet[4] against (byte)IndoorOptionType.Cycle, .Product and .Installation. Then the request side and the reply side share one definition of what each group is.

I considered another approach, the one the mode constants suggest: a set of private byte constants next to ModeGeneralReceived and ModeExtendReceived. That would create a second mapping from group to number that could drift away from the enum the request is built from. I also looked at comparing Packet[4] to (byte)Request.OptionType directly. That doesn't fit, because the read sequence walks all three groups no matter what the request says, and the write chain moves through several groups. Each state has to name its own expected group.

This only preserves behaviour if the enum's underlying values are exactly Cycle = 3, Product = 1 and Installation = 2. I still need to open the IndoorOptionType declaration and confirm those values. I also need to check whether it is marked as flags or combines members, because 3 happens to equal 1 | 2. The cast to byte must not truncate anything, so I'll confirm no member sits above 255. Nothing else in the project needs to change if the values match. The existing comments that mention 0x01, 0x02 and 0x03 stay accurate and still help anyone reading raw packet dumps. I'll leave them as they are.

The cases covered are the read entry check, which only applies when Request.Task is Read, every read extend/general transition, the cycle extend on the write path, the product-or-installation choice in the write branch, and the product and installation write transitions. I'll replace every literal group byte in those checks so none is left as a mixed case. The mode comparisons and the _state/_nextState assignments stay as they are.

A test should pin the transitions down exactly. It should feed the state machine a sequence of replies with the right mode and group byte for a full read, and check that it reaches ReadInstallExtendReceived through each intermediate state. It should do the same for writes with product only, installation only, and both flagged. Each case also needs a negative check: a reply with the right mode but the wrong Packet[4] value, for example product where cycle is expected, must leave the state unchanged. A small assertion that the enum values are 1, 2 and 3 would catch anyone renumbering the enum later.